Deleting all uploads after a photo is sent fails to clear the shrunk image and thumbnail. The cleanup looks in a different external-storage folder from where the resize step saves its OriImages and ThumImages copies, so copies pile up. Cleanup should remove exactly those files and leave the source photo alone.

The cleanup method builds two paths from ExternalStorageDirectory: "RENNETRO/OriImages" and "RENNETRO/ThumImages". It then lists each folder with DirectoryInfo.GetFiles and deletes what it finds. The resize step is expected to write its output under "FDEKYYYG/OriImages" and "FDEKYYYG/ThumImages". So the cleanup walks the wrong root. It either finds nothing, or throws when that folder does not exist. The fix is to point both paths at the same root the resize step uses. I keep the inline string form rather than moving the folder name into a shared constant here, to keep the change small. Any other place that still builds the old root needs a look, because the two sides can drift apart again.

A test should pin the whole round trip against a fresh data folder. It saves a large JPEG under DCIM and runs ResizeBitmap. It checks that the two returned paths sit under the new root, and that the image is 1000×1600 and the thumbnail 125×200. It then calls DeleteAllUploadFile and asserts that both copies are gone while the original photo still exists.